Numeric fields whose database type is Decimal are handled like text in search conditions, autocomplete suggestions, value parsing and display. On these fields, "starts with" and "ends with" turn into text pattern matches instead of value comparisons, and "up to" conditions fall through to the text path. Decimal fields should behave exactly like Double fields everywhere numbers get special treatment.

In this file, the condition builders branch on `Fields.getDbtype(srcField)`. Only `DbType.DateTime` and `DbType.Double` get value semantics: `Startswith` becomes `>=` and `Endswith` becomes `<=`, whether the SQL is inline or parameterised. The other switch, which appends `FieldName <= condTarget`, works the same way. A field that reports `DbType.Decimal` falls through to the default or text branches. So a numeric column can end up queried with prefix or suffix patterns, which does not compare values at all. The cause is simple: every numeric check in the codebase tests for Double alone.

I want Decimal treated the same as Double at each of those checks, not converted into Double somewhere upstream. Decimal parameters should keep their type when passed to `db.AddInParameter`, and other places probably need to know the real type. So each check gets a `case DbType.Decimal` label or an `is DbType.Double or DbType.Decimal` pattern. Inside an `||` this is safe, because `is` binds tighter than `||`. The same edit is needed in the autocomplete, range search, value parsing, display formatting and Access formula code. The remaining files that compare with `DbType.Double` still need a look. Tests should check that a Decimal field with "starts with" produces `>=` with a Decimal parameter, "ends with" produces `<=`, and Double keeps its current behaviour.